The GSTR-9C export ignores purchase bills from the firm's second purchase series. When a firm keeps purchases under two series (for example "P" and "Q"), only bills from the first series reach PT IV (12) and the input tax credit tables in PT IV (14). Tax on the second-series bills is silently left out, so the reconciliation statement understates ITC and no longer matches the books. Both series should be counted wherever the report totals purchases. A test should prove this with a demo bill from the second series.

In the export UI, the PT IV (12) block calls GetData_GSTR9C_12 with seriesPurchase[0] passed twice, for both series parameters. The PT IV (14) block calls GetData_GSTR9_6B_T, _6B_C and _6B_E the same way. The adapter queries plainly accept two series, but the second argument repeats the first. With a purchase series of "PQ", the "Q" bills never match. The fix is to pass seriesPurchase[1] as the second argument in all four calls. I won't try to rework the queries to take a series list. The adapters already take two series, so fixing the arguments is the smallest correct change. For a firm with a single series I still need to check how seriesPurchase is built. If it repeats the first letter, a single-character "P" keeps working. If not, index 1 could throw, and that needs a look before I rely on it.

For the test I insert a demo bill: fatr0401 header record "Q00001" for 2021-06-15 with tax_cd 'C', plus a fatr0402 line with 1000 taxable and 120 tax. I reach those tables through a small Npgsql helper that binds values in order to $1, $2 and so on. I set TelvoNia.Firm.PurchaseSeries to "PQ" by reflection inside the export factory, then restore "P" and delete the rows in a finally block.

The test should pin down the numbers. PT IV (12) H6 and H10 go to 683.68, which is the existing 563.68 plus the 120 of tax. PT IV (14) D6 goes to 4939, the existing 3939 plus the 1000 taxable. F6, H6 and H24 should also read 683.68.